When the wizard sets up a bridge instance as a TCP server, the choice on its page of whether the server is open to other computers or closed to this one never reaches the saved instance configuration. Picking "open" should produce a server that listens beyond this computer.

Right now the wizard copies the user's choices onto the instance config by matching LinkType as a lower-case substring. Any type containing "tcp" gets TcpPort from Data, and a "tcp" type that also contains "client" gets Server as well. Nothing copies Data.ServerOpen, so the open/closed radio choice is collected and then dropped. The instance keeps whatever TcpServerOpen value it already had, which is probably the default of not open. I put the assignment of TcpServerOpen in the same "tcp" branch as TcpPort instead of in a separate branch that matches "server". That keeps it next to the port and matches how the comment describes the branching. A TCP client therefore also gets the flag written. That is probably harmless, but it still needs a look.

The same copy logic exists in a second wizard, so I change both together and update both comments. The expert-install test should switch to choosing rbTcpServerOpen and assert that the bridged instance has LinkType "TcpServer", the chosen port, and TcpServerOpen set.